Race controllers (single-player race, multiplayer race, multiplayer time trial) break when no DayTimeCycle sits on `sunTransform`. Spawning racers dereferences the day cycle to set the front lights, so a scene without a day cycle fails at the start. A race with no day cycle should instead start with the cars' front lights off.

When each controller resets a racer, it calls `FrontLight(timeCycle.currentState == DayTimeCycle.DayState.NIGHT)`. The existing comments say this requires a DayTimeCycle on `sunTransform`; without one, `timeCycle` is null and the call fails. That makes the day cycle a hidden requirement of every race scene. I guard the expression with `timeCycle &&` in `RaceController`, `RaceControllerMultiplayer` and `TimeTrialControllerMultiplayer`. Unity's implicit bool on objects also treats a destroyed cycle as missing. No cycle means "not night," so lights off. I prefer this to adding a default cycle or throwing, because a scene without a cycle is a valid setup, not an error.

I add a single-player test that nulls `sunTransform`, starts a race with two opponents, and asserts three cars exist with front lights inactive. In the multiplayer tests I also null `sunTransform` on the free race and the time trial, noting "no day cycle," so those paths run through the guard.